When an IEPS accreditation complement is attached to a concept, the resulting comprobante is not consistent: the complement's element prefix does not match the namespace prefix declared for it on the document. The complement should be included in the cadena original with its values, and a saved comprobante should restore with the complement intact.

Right now the serializer for AcreditamientoIEPS10 registers the namespace under the prefix "acreditamiento". The Replace call then strips that xmlns declaration, so the element keeps an "acreditamiento:" prefix with nothing declaring it locally. According to the intent of that stripping, the declaration is expected to come from the root that salvaComprobante writes. But the root declares this namespace as "aieps", so the complement ends up with a prefix that nothing in the document binds. Loading or transforming that XML then probably breaks: the sealing or cadena step fails, or restoring the comprobante cannot parse it.

The smallest fix is to use "aieps" both in ns.Add and in the string passed to Replace, so the stripped element matches the root's declaration. Keeping the local declaration would also work, but it would go against the stripping approach that the code already uses. The Replace text still has to match the serializer's output exactly, quoting included. A test should seal a factura that has the complement, check that "|1.0|695|" appears in StringCadenaOriginal, restore xmlMain into a new instance, and check that the concept's first ComplementoConcepto element has the local name acreditamientoIEPS.